When a stream is added to or removed from a camera, the camera's combined date range and the list of stream names shown in the UI do not update, so they go stale. This should be fixed. Separately, project saving needs a straightforward way to get a camera's save-state.

CameraViewModel exposes StreamNames and FirstStream, both derived from InputNodes, and keeps a date range that EvaluateDateRange recomputes. Nothing reacts when InputNodes itself changes. Bindings on StreamNames and FirstStream therefore keep old values, and the date range no longer matches the streams after one is added or removed. I plan a CollectionChanged handler that calls EvaluateDateRange and raises PropertyChanged for StreamNames and FirstStream. This sits next to the existing handlers in the class rather than making callers refresh by hand after each edit, so every path that changes the collection is covered. I still need to check that the handler is subscribed wherever InputNodes is set up, and unsubscribed if the collection is replaced. I also need to check that EvaluateDateRange copes with an empty collection.

For saving, I add GetCameraSaveData, which wraps the existing CameraSaveData constructor that takes the view model. That way callers don't build it themselves. A test should add a node and then remove it, and check each time that StreamNames, FirstStream and the date range change notifications fire with the right values.